Choosing a new wallpaper archive folder fails when the new folder's name begins with the old one's name. With the archive at "Archiv" in the home folder, picking a fresh sibling "Archiv2" is refused: the program says the target folder may not be inside the source folder, so nothing moves. A sibling is not inside the source. The images and their JSON files should move into the new folder, any file already there should stay, the old folder should go, and the setting should be saved. After reload, the window should show the full image count.

The move check in `NativeMethods` compares the two paths with a plain `targetDir.StartsWith(sourceDir, OrdinalIgnoreCase)`. Its own comment says that it also rejects a sibling that shares the prefix, such as "C:\Img" to "C:\Images". That behaviour is the bug, not a feature. "…/Archiv2" starts with "…/Archiv", so the check calls `Show_Panel_Disable_GUI` and throws the "target may not be in source" IOException. The user's move is blocked even though the two folders are siblings.

The fix is to make the prefix test end at a directory separator. I append `DirectorySeparatorChar` to the target and to the source, trimming any trailing separator from the source first so that "…/Archiv/" is handled like "…/Archiv". Appending to the target as well means a target equal to the source still matches and is still refused, which is correct. A real child such as "…/Archiv/Sub" is also still refused. I could have walked `DirectoryInfo.Parent` up from the target, or used a relative-path computation. Both would bring in new failure modes around normalisation, and the string test keeps the existing case-insensitive comparison. Paths are not normalised beyond that, which matches what the check did before.

In the same area, the working-folder handler writes the chosen path into `Txb_Common_Working_Folder` before `Check_Move_Folders_And_Files` returns. After a Cancel, the box therefore shows a folder the setting never took. I move that assignment inside the non-Cancel branch. The archive folder's handler probably has the same ordering and still needs a look.

The test should drive the real dialog flow. It seeds the archive setting and puts Alpha and Beta as PNG plus JSON in the archive. It then opens the folder browser, makes a new folder typed as "Archiv2" beside the archive, and selects it by keys. Before confirming, it copies a Gamma.png into the new folder, so the move has to merge into a non-empty target. After Yes, it asserts that the old folder disappears and that the new folder holds exactly the five files. It also asserts that the saved setting equals the new path and that the wallpaper folder label reports 3 images. That pins down both the relaxed prefix check and the reload.